Loading stock and currency master files in the utilities layer breaks at the points where text values are turned into enums: product, script status, board ID and settlement ID. These enum types are found at runtime by a hard-coded type-and-assembly name. As types move between assemblies in the current reorganisation, that lookup can fail silently and the parse then fails. We want these conversions to keep working no matter which assembly holds the enums, so master-file import and message-key building stay reliable after the restructuring.

Each master-file branch in this utilities class builds enums the same way. It calls Type.GetType with an assembly-qualified string such as "FenbeNor.ObjectFactory.Product,FenbeNor.ObjectFactory", then passes the result to Enum.Parse with the raw token from the file. The Product result feeds objStockInfo.MessageKey, combined with exchangeFolder or ExDestination. ScriptStats, OrderQryBoardID and OrderQrySettlementID results go through CacheManager.CacheManager.GetStringValue to fill InstrumentStatus, Board and Settlement. The pattern appears in about ten places, across the equity, DALVEVIK and currency paths and the later ExDestination-based loaders.

The weak point is the string. Type.GetType with an assembly-qualified name returns null when the type is no longer in the named assembly or that assembly can't be resolved, and Enum.Parse then throws on a null type. The work around this file is moving types between namespaces and assemblies: ServerConfig now comes from FenbeNor.ObjectFactory, TxPictureEdit from FenbeNor.Strategy.BaseControls, and several files add aliases for ObjectFactory sub-namespaces. So these enums are probably not reliably in an assembly named exactly "FenbeNor.ObjectFactory" any more. Even if they are today, the string hides the dependency from the compiler, so the next move would break imports only at runtime, in the middle of a file load.

I'll replace each lookup with typeof(FenbeNor.ObjectFactory.Product), and likewise for ScriptStats, OrderQryBoardID and OrderQrySettlementID. The type is then bound at compile time. A later move of these enums becomes a build error, not a null at runtime, and the string-based resolution at every call goes away too. I considered just changing the assembly name in the strings, but that keeps the same fragility for the next reorganisation. A generic Enum.Parse<T> would be neater, but it depends on the target framework, and the code downstream expects an object to pass to GetStringValue. So I'll keep the object obj and Enum.Parse(Type, string) shape and change only how the Type is obtained.

Behaviour otherwise stays the same. Enum.Parse is still called case-sensitively with the same tokens, including NoOfSecBokens[12] in one branch and NoOfSecBokens[8] in the DALVEVIK branch, and the values still come from objStockInfo.BoardType and SettlementType. An unknown token still throws exactly as before, and the surrounding guards stay as they are: fileProcessAttributes.BoardStatusEnum, the Exchange == "DALVEVIK" check, and Exchange == NoOfSecBokens[0]. I'm not changing that error handling here, because that is a separate question from type resolution.

The file needs a compile-time reference to whatever assembly now defines these enums. I should check the project references after the reorganisation rather than assume they are there. I'll also search the rest of the solution for other Type.GetType calls with hard-coded "FenbeNor.*" assembly-qualified names, because they probably break for the same reason. Those still need a look, beyond the namespace cleanups happening alongside.

A test should feed a small master file through each affected branch. It should assert that MessageKey comes out as the prefix, then "_", the Product name, and "_". It should also check that InstrumentStatus, Board and Settlement hold the strings GetStringValue returns for known ScriptStats, OrderQryBoardID and OrderQrySettlementID values. One further case should confirm that an unrecognised token still fails as before, so the only behaviour that changes is how the type is found.